The myAutoWidth component is supposed to stretch an object's width to match the screen width. Instead, it sets the x scale from the screen height. The object then scales uniformly with height and does not fit screens whose aspect ratio differs from the reference resolution.

The current code computes two factors. yuzde_y is Screen.width times the original x scale divided by myResolution_x. yuzde_x is Screen.height times the original y scale divided by myResolution_y. Both localScale assignments then use yuzde_x, so the width factor is computed and never used. The names are swapped, apparently the same way as in MyAutoScale, so yuzde_y is really the width factor and yuzde_x the height factor. The fix is to give x the factor yuzde_y and keep yuzde_x on y.

I could rename the variables, but keeping the names matches MyAutoScale and keeps the change small. I'll update the comment to explain the swap. A test should set a non-reference resolution, such as the 480 by 800 the player harness uses, and check that x scales with width and y with height, independently.